The ticket result enum has several names for "success" (Ok, OK, Okay, NoError) plus unclear names for out-of-sync and unavailable results. Callers compare against different spellings, and the add-item error mapping treats them inconsistently. Success should have one name, used consistently everywhere.

This file holds the table that turns a TicketResult into an AddItemErrorCode. Right now TicketResult.Okay (commented 13) maps to AddItemErrorCode.None, but TicketResult.Ok (commented 14) maps to AddItemErrorCode.Other. So depending on which "success" value comes back, an add succeeds or reports a generic error. Other code checks for OK, Ok or NoError, so it is not clear which value the processors actually return. Across the project, I am folding these into a single TicketResult.Success. I am also renaming OutOfSync to SynchronizationRequired and Unavailable to ServiceUnavailable.

In this table, Success takes the Okay row and maps to None. The Ok row has to go. Once both names mean the same member, keeping it would give the dictionary initializer a duplicate key and throw when the type loads. It would also map success to Other. The comment numbers may no longer match the enum, and that needs a look. I also need to check what the lookup does for a result that has no entry. A test should confirm that Success maps to None and that the static table builds without a duplicate-key error.